When I export the report grid to Excel and then press Cancel in the save dialog, the export still runs with an empty file name. Cancelling should simply close the dialog, write no file and show no error. This matters because users often back out of a save.

Both export handlers open a SaveFileDialog, call ShowDialog, ignore what it returns, and then pass dlg.FileName to SaveExcel on dg or dg2. A comment in one of them already notes the problem: on cancel, FileName is empty and SaveExcel is still called. I plan to check ShowDialog's result and return early unless it is DialogResult.OK. That handles Cancel and any other non-OK close in the same way. I prefer this to testing for an empty FileName, because the dialog result states what the user meant, and a stale FileName could otherwise slip through. Both handlers need the same guard, and the outdated comment goes away.

In the test I want a first click on menuItem3 that answers the dialog with Cancel and then asserts that the target file does not exist. After that, the existing flow, where Ui.Files supplies the path and the saved cell is checked, must still pass. That proves cancel writes nothing and that a normal save still works.